In the warehouse report, the inventory-to-sales rate comes out as 0, and its display string as "-", for any row whose outbound quantities are stored as negative numbers. Those rows do have outbound activity, so the report shows them as having no sales. The rate should count FBA and FBM outbound by magnitude, the way inventory turnover already does, so real outbound gives a real percentage. Separately, rows on a report page can come back in an unpredictable order. They should come back in the order their row numbers define.

The rate is computed in the per-row pass. InventorySalesRate is EndInventoryQuantity divided by (FbaExwarehouse + FbmExwarehouse). Both the rate and InventorySalesRateStr are guarded on that signed sum being greater than zero. The existing comment says plainly that outbound may be stored as negatives. When it is, the sum is zero or below, the guard fails, and the row shows 0 and "-" even though goods went out. The comment also says the guard tests the signed sum, without Abs. So the sales rate just needs to match turnover: take Abs of each column before adding, in the guard of the rate, in the divisor, and in the guard of the string.

I take Abs of each column separately instead of Abs of the total. If one channel is positive and the other negative, Math.Abs of the sum would partly cancel and understate outbound. Adding the magnitudes gives the true total quantity. The sum of the magnitudes is zero only when both columns are zero, so the guard still protects the divisor. A row with no outbound still gets 0 and "-". EndInventoryQuantity is not wrapped in Abs. The formula comment (结存总数 over fba plus fbm outbound) stays the same.

In the SQL, the page is written into #PageData through a RowNum BETWEEN filter, or without the filter on export. The final select * from #PageData has no ORDER BY, so the database may return rows in any order. Adding order by RowNum makes page and export order follow the row numbering. Tests should check that negative outbound gives a positive rate and a percentage string, that mixed signs add by magnitude, that zero outbound still gives 0 and "-", and that page rows come back sorted by RowNum.